The browser window's certificate button shows wrong or missing information. After navigating from an HTTPS page to one without a certificate, the button keeps the earlier site's label, and clicking it still opens the old certificate. HTTPS sites that answer with an error status, such as a not-found page, show no certificate at all, even though one was exchanged. A subject value that comes last in the distinguished name, which is often the country, comes back empty. The button should always reflect the page currently shown, and it should read every field correctly.

In the Navigated handler, cert2 is assigned only when a certificate is found. Nothing resets it or the button's content, so a later page without a certificate inherits both from the previous one, and Button_Click still acts on the stale cert2. I want to clear cert2 and put the button back to its initial content at the start of each navigation. To restore that content, I need to capture button.Content right after InitializeComponent and keep it in a field, rather than hard-coding a label that could drift from the XAML.

The second cause is that the extra HttpWebRequest exists only to fill ServicePoint.Certificate. HttpWebRequest.GetResponse throws WebException for non-success statuses, and that exception jumps to the outer catch, so the certificate read is skipped even though the TLS handshake completed. I will wrap only GetResponse in a catch for WebException and close ex.Response when it is present, so the connection is released. Then I read request.ServicePoint.Certificate as before. If the request truly fails, for example on a name lookup, the certificate is probably null and the existing null check covers that case. Other exception types still reach the outer catch, and because the reset now runs first, the button cannot show stale data in that case either.

GetSubjectValueByKey starts iEnd at -1 and only moves it when a later "X=" key is found, so a key at the end of the subject returns null. Starting iEnd at subject.Length - 1 lets the last value run to the end of the string. A test should check the documented example and a subject ending in "C=US", and confirm that a missing key still returns null. The doc comment needs updating to match this behavior.